Switching the detector lamp off through WriteLampState does not work, and the status byte in absorbance scan results is read wrongly, so a scan after autozero reports the wrong status. Both should match the device protocol, and the tests should cover them.

WriteLampState builds its command from state.ToString(), so it sends the enum name after "#LPw". The device probably expects a single flag character instead: "T" for Open and "F" for Close. That is why a close request never takes effect. I map Open to "T" and everything else to "F" rather than renaming the enum values, because callers depend on those names. In ScanAbsorbance, the status and the three error fields come from two-character slices of res[5], parsed with Convert.ToByte in decimal. Those fields are hex, so "11" reads as eleven and any A–F digit throws. Passing base 16 fixes all four fields.

The reply wait in the send manager has its own bug. It calls Monitor.Wait with deadline minus now as a TimeSpan. If the deadline passes between the loop check and the call, that span is negative and Wait throws. I clamp it to at least zero milliseconds.

In the tests, I close the lamp after InitDeteLampState and read back Close. I also run Autozero before scanning 250–270 and expect status 0x11 alongside 21 items.